The Write methods in the SerializerSecondPass and SerializerFirstPass serializers all start with the same exact-type guard. Each one casts the message to object twice, once to compare its runtime type with the expected type and once to pass that type to ThrowUnexpectedSubtype. The casts add nothing and make every guard harder to read. Across hundreds of methods they are a lot of noise. I want these guards written plainly across all the serializer files. Behaviour must not change: exact instances are still written and derived instances are still rejected.

Every Write overload for a message type, such as GetLatestBidRequest, GetTrainingDataResponse or GhostUserInfo, opens with a guard. It compares ((object)obj).GetType() against typeof of the declared type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType(). After that, each method writes its fields, lists and extension data. The shorter request types, such as GetMyBiddingRequest and GetScoutedOfferRequest, only call ProtoWriter.AppendExtensionData. The guard is there so that a derived instance fails loudly. Otherwise its extra members would be dropped without notice. One of the SerializerFirstPass comments says exactly that.

The ((object)...) casts are the only thing I am touching. For a reference-type parameter, calling GetType through a cast to object gets the same runtime type as calling it directly. GetType is defined on object and is not virtual. The one way the cast could matter is if a message class declared its own member named GetType that hides object.GetType. Then obj.GetType() would bind to that member and no longer to the runtime-type lookup. Before I drop the casts everywhere, I need to check that none of the Belbenix.Communication message types declares such a member. This covers classes named in these methods, like CustomizationOption, FriendInfo, PreferedHourSlot, PlayerFullData, TrainingDrill, TrainingReport and OpponentSquadRequest, as well as every other message type. If one does, that type keeps the cast.

I am making this a uniform, purely mechanical rewrite. I am not reworking the guard, for example by switching to an `is`/`as` check or moving the check into a shared helper. An `is` test accepts subclasses, and that would defeat the whole purpose of the exact-type check. A helper would change the shape of every method for no gain. Keeping the comparison as `!= typeof(...)` and passing the same two arguments to ThrowUnexpectedSubtype keeps the semantics identical. It also keeps the method bodies easy to compare.

The same pattern appears across many files, and they need to stay consistent. That includes the SerializerSecondPass files for ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding and ClubRequest. It also includes the SerializerFirstPass files for Achievement, AuctionAditionalData and AuctionBroadcast. Some SerializerFirstPass methods write the guard on one line against a local `_object`, after casting obj to the message type. WelcomeNotificationPlatformFilters and WelcomeNotificationPlatformOptionsDefinition are examples. In those I remove the `(object)` casts in the same way. I leave the local and its cast to the message type as they are, because that cast is a separate concern. The existing comments above the guards explain why only the exact type is accepted, and they stay valid unchanged.

Two edge cases need a look. The first is a null obj: both the old and new forms dereference obj to call GetType, so a null still fails at the same point. The second is the exception arguments: ThrowUnexpectedSubtype still receives the declared type first and the runtime type second, so any message it builds is the same.

Tests should confirm that behaviour holds and that there is no new coverage to add. A round-trip of an exact instance of a few of these types should still produce the same bytes as before, for example GetNegotiationsPageRequest with page_index set, and GetPreferedHourSlotsResponse with slots. Passing a subclass instance of a message type should still end in ThrowUnexpectedSubtype, with the base type and the subclass type as arguments. A type with only extension data, such as GetLatestBidRequest, should still serialize to just its extension data.